In GameScript, the public banner field named bannerView2 says nothing about what it holds. It is the banner created at the top of the screen. A clearer name would keep readers from confusing it with the menu banner in BannerMenu and make the show/destroy logic easier to follow.

GameScript holds a public BannerView field called bannerView2. A 320x50 banner is created into it at AdPosition.Top and loaded with an empty AdRequest. Elsewhere, the code shows BannerMenu.bannerView and calls Destroy on the second view if it is non-null. The numeral only hints that another banner exists. I'll rename the field to topBannerView so the name matches where the ad sits. I prefer this to a name tied to the menu because the creation code fixes the position, while the doc comment about its lifetime is already written separately.

Inside this file, I need to update the field declaration, the null check and Destroy call, and the construction and LoadAd calls. The field is public, so other scripts referencing bannerView2 probably break. I still need to check that no other code uses it. Because BannerView is not a type Unity serializes, no inspector value is stored under the old name for Unity to drop. Behaviour should not change: the banner still loads at the top and is still destroyed when the menu banner is shown.